The shop's Back button should return the player to the scene they came from. Today that depends on the previous scene name being recorded, and a plain scene change through the loading screen probably does not record it. So Back can land on a stale or wrong scene, and the shop test has to set that name by hand instead of checking real navigation.

Right now the shop test writes ChangeScene.lastSceneName directly, first "Garage" and then "Cover", before clicking ShopBack. That proves the Back button reads the field, but not that anything sets it during normal play. Loading.LoadScene looks like the common path for scene changes: it loads the loading scene and then the target after a delay. Recording Application.loadedLevelName into lastSceneName at the top of that method covers every caller in one place, so I don't have to touch each button that changes scenes. One catch is that lastSceneName is static. It would carry over between tests, so the Game test base has to clear it to an empty string next to Host.Reset.

The test should then drive the real flow. It opens Garage, sets ModeInfo free mode, clicks Play and RemoveAds, and clicks ShopBack. It should pin down that Loading appears first and Garage follows 60 frames later. It should check that a second round trip still ends in Garage, and that GainCoin adds 300 and plays the Buy sound. After 21 more frames the test expects ingameDay. Loads can now reach Cover, LevelSelect and Loading, so those need to be registered with the host as empty scenes.